The ANT package names for the radio service, the USB service and the ANT+ plugin are written out as raw strings in several places: the settings screen, the settings menu and the main navigation menu. Other magic values recur the same way, such as sensor status codes and the version number. If a package name changes or is mistyped in one spot, the install checks disagree with each other. Each package name should be defined once and shared by every check.

Right now SettingsScript checks three ANT packages by passing literal names to GetPackageInfo with GET_ACTIVITIES: "com.dsi.ant.service.socket", "com.dsi.ant.usbservice" and "com.dsi.ant.plugins.antplus". A non-null result means the package is installed. SettingsMenuControl and NavigationMenuPrincipal repeat the same three literals, and SettingsMenuControl also hard-codes "io.flic.app". So the same string lives in several places, and a typo in any one of them would quietly report a package as missing.

The constants belong on Preferences, because every one of these scripts already reads it. I'll add PACKAGE_ANTRADIO, PACKAGE_ANTUSB and PACKAGE_ANTPLUGIN_SERVICE to it, plus PACKAGE_FLIC for the other menu. The same pass also names the sensor status value 2 as SENSOR_CHECKED and the version threshold as VERSION. SENSOR_CHECKED is used as a case label, so it has to be a compile-time const, not a readonly field. I'll make the package names const too, so all of them behave the same way. In this file, only the argument to GetPackageInfo changes. The null checks and the branches after them stay as they are. A test should confirm that each constant holds exactly the old literal, so that install detection gives the same result on a device with and without each package.